Every time a block is mined, the inventory-room check builds a fresh reactive value from the backpack upgrade level just to read its current number once. Nothing ever disposes these short-lived values, so they probably pile up as subscriptions or allocations over a long mining session. The room check should read the backpack multiplier directly. The inventory UI should keep a live capacity that follows backpack upgrades. Capacity numbers must not change.

Right now `maxInInventory(BlockType)` returns an `IRxVal<uint>` made by mapping `upgradeModels.backpack.currentLevel` to `type.maxSizeInInventory * level.data.inventorySizeMultiplier`. `BlockInventory.Init` takes the method as its capacity source, and there it needs reactivity. The mining handler also calls `maxInInventory(type).value` for each obtainable block on every break. That builds a new mapped RxVal each time only to read it once. Depending on how `map` is built, this probably leaves a subscription on `currentLevel` that outlives the call. At the least it is wasted work on a hot path.

I'll turn the calculation into a pure static function of the block type and a float multiplier. The inventory init gets a lambda that keeps the reactive mapping from `currentLevel`, so the UI still updates when the backpack is upgraded. The mining handler reads `upgradeModels.backpack.currentLevel.value.data.inventorySizeMultiplier` directly and passes it in. I considered caching one RxVal per block type so the method could stay reactive. But that adds a dictionary and lifetime management when the mining path only needs a snapshot. A pure function also makes the formula easy to test.

The room calculation still clamps at zero through the signed subtraction and `Mathf.Max`. The add and full-inventory effect logic stay as they are. A test should check that the static function returns the truncated product of size and multiplier, including fractional multipliers. It should also check that the inventory's capacity still changes when the backpack level changes. I still need to look for any other callers of the old one-argument signature.